The style changer tracks which colour group was last applied and exposes it, but nothing needs that value. Please drop this unused state so the class only applies a named colour group to its renderers, without bookkeeping that can drift or mislead readers.

Right now SwitchColorGroup looks up the group by name in colorGroups. If none matches, it logs an error and returns. On a match it records inGroupName in currentColorGroup and then sets each target renderer's material colour. The field is only read through the CurrentColorGroup getter. I believe nothing consumes that getter, so it is dead state. It also starts as an empty string, which is not a real group. The same cleanup applies to similar unused getters elsewhere, such as RequesterId.

I'm removing the field, the property and the assignment rather than leaving them as harmless extras. Keeping them suggests a contract that nobody honours. I still need to search the project for any reference to CurrentColorGroup, including serialized or reflective use, before removing it. The lookup, the error path for an unknown name, and the colour loop stay exactly as they are. A test should confirm that a valid name still recolours every target and that an unknown name logs and leaves the colours unchanged.